Relaunching the app elevated only understands three lowercase modes: restart service, register, and tag selection. Some elevated jobs have no mode, such as starting the application or installing and uninstalling the admin service. The mode names also read poorly. Callers also have to build an array even when they pass just one extra argument. The goal is a complete, readable set of restart modes and a simpler way to call the relaunch.

Right now RunAppWithArgs builds an argument list. It puts processStartInfoArg.ToString() first, then adds extraArgs when that is non-null. It restarts the executable elevated through "runas" and blocks until the new process exits. ProcessStartInfoArgs has only restartsvc, register and tagselect. I'll rename these to InstallRestart, Register and TagWriterSelection, and add StartApplication and AdminInstallAndAdminUnInstallService. Because the first argument is the enum's ToString(), renaming a member changes the text the restarted process gets. So whatever parses the command line on startup probably compares against the old lowercase strings, and it needs a look and an update, including whether that comparison ignores case. Every caller that names the old members has to be renamed too.

I'm making extraArgs a params array instead of adding overloads. Existing callers that pass an array or null still compile, and new callers can list arguments inline or pass none. A call with nothing after the mode gives an empty array, which the existing loop already handles, so I'll keep the null check. A test should check that each mode's string reaches the child first and extras keep their order.